The player animation component throws a NullReferenceException whenever it tries to raise its animation-sound event and nothing has subscribed. This happens, for example, in a scene or test setup without the sound listener. It breaks the death, walk, whirlwind and random-attack coroutines partway through. Sound notifications should simply be skipped when there is no listener, and the animations should carry on.

Separately, GetAnimTime ignores the animation it is given and returns the length of the current one. Callers asking about a specific clip get the wrong duration.

DHPlayerAnimation raises OnEventPlayerAnimSound directly from several coroutines. It sends PLAYER_WALK_STOP in DIE_STATE and at the start of the random-attack path. It sends PLAYER_WALK on entering the walk state and again each time the footstep timer passes. It sends ATTACK_WHIRL_WIND when the whirlwind loop starts and ATTACK_WHIRL_WIND_END on the exit path. In C#, invoking a delegate with no subscribers is invoking null, which throws. Because these calls sit inside coroutines, the exception ends the coroutine at that point.

In DIE_STATE that means PlayAnimation never runs. In the whirlwind path the throw comes right after m_bWhileWind is set true and the loop animation is played. The OnSKillWorking and OnSequencFX notifications that follow never get posted. On the exit path, m_bWhileWind is cleared before the sound call, but the OnPlayerMovingStop and OnSKillWorking posts after it are skipped. So a missing sound subscriber leaves the game in a half-updated state, well beyond a silent sound.

The fix is to guard each invocation with a null check, so a missing listener means no sound and nothing else changes. I could register an empty delegate at declaration so the event is never null. But I don't want to touch the event's declaration, and I'd need to check how other code assigns to it. If anything uses plain assignment rather than +=, it could still reset the event to null. A wrapper method would also work, but the explicit check at each of the six call sites is small and obvious, so I'll go with that. Every call site that raises the event must be covered. I'll search the rest of the class for any other direct invocation so none is left unguarded.

The notifications sent through DHNotificationCenter.instance.PostNotification are a separate mechanism. They don't depend on this delegate, so I'm leaving them alone.

GetAnimTime takes an AnimationID parameter, InAnimationCurrent, but indexes m_strArrayAnimName with the field m_AnimationCurrent. It always returns the length of whatever animation is currently set, whatever the caller asked for. The parameter name looks almost the same as the field, which is probably how the mistake slipped in. The fix is to index with the parameter. Any caller that happened to pass m_AnimationCurrent gets the same result as before. A caller passing a different ID, for example to time an upcoming clip, now gets that clip's real length. It's worth checking callers in case one depended on the old behaviour without realising it. Invalid IDs or missing clips behave as before, since only the index source changes.

For tests, I would run the walk, die, whirlwind and random-attack states with no subscriber on OnEventPlayerAnimSound. Each should finish without an exception. The whirlwind run should still post its follow-up notifications and leave m_bWhileWind false at the end. With a subscriber attached, the same events should arrive with the same IDs as before, including the repeating PLAYER_WALK footsteps while walking. For GetAnimTime, a test should set the current animation to one clip, ask for a different clip with a different length, and check that the returned length belongs to the clip asked for.